IsSettingsFilePartial walks a chain of reflected properties through locals named fieldValue, fieldValue2 and fieldValue3. Those names say nothing about what each step holds. The locals should be renamed to reflect their contents, and the method's behaviour must stay exactly as it is.

IsSettingsFilePartial uses GetInstanceProp three times. It reads SettingsAccess from this, then SourceSettings from that object, then IsPartial from that, and casts the last value to bool. The locals are named fieldValue, fieldValue2 and fieldValue3. These names are misleading, since the values are properties and not fields, and they are generic, so a reader has to follow the inline comment to know what each step holds. I'll rename them to settingsAccess, sourceSettings and isPartial so each name matches the property it was read from. This is a rename only. The GetInstanceProp calls, the property name strings, the order and the bool cast all stay the same. Nothing outside the method refers to these locals, so nothing else in this file needs to change.

I'm not changing the reflection approach or adding null checks. A null along the chain would still throw where it throws today, and fixing that is a separate matter. Because behaviour doesn't change, the existing tests should pass unchanged. A test that pins down the true and false results of IsPartial would be a useful safety net if one doesn't exist already.